The 018 test classes each prepare a fresh app start in their own way. B4's constructor resets a hand-picked list of statics, StartedApp clears other session keys and flags, and B16 clears yet others. Whatever a list misses leaks from one test into the next, so results depend on test order and break whenever the app gains a new static. Every 018 test should start as a real new process of the app would: all of the app's statics as at first load, the same device settings, and an empty main folder.

Today B4Tests installs the package, calls Device.Reset, sets Device.SdkInt to 35 and deletes PathConfiguration.MainPath. It also calls a local AppProcess.Reset. That method uses reflection to null FormStack's Opened and Closed events, clears the SessionStore's private _values dictionary, and resets MainApp.CurrentApp, CurrentUser, ApplicationId, Configuration and NeedOpenAppFromDeeplink. It replaces Environment.Users, nulls the Environment handlers and clears CDController.DiagnosticProcessIsRun. The cause of the leaks is that Device.Reset keeps the app's statics, so each list names only what its author happened to hit. StartedApp and B16Tests carry their own, different lists.

I'm moving AppProcess into a file of its own with a Start method that every 018 class calls, and B4's constructor becomes just AppProcess.Start (). Start snapshots every non-readonly static field of the app assembly once, before the app first runs here, and puts those values back on each start. A name-by-name list would need upkeep forever. For objects that statics hold, such as the session, singletons and collections, it clears lists and copies the fields of a freshly built instance into plain classes whose base type is object. It also stops IntentPinger, fixes the device size, density, manufacturer and model as well as SdkInt, clears the form stack and empties the main folder. The snapshot has to be taken before any test runs the app, or it records dirty values. Open generic types and literal fields are skipped.

This file no longer needs System.Collections, System.Reflection or the Environment alias. Tests should show that a second start sees no session value, handler, user or open form left by the first, and that results do not depend on the order B4 runs in.